The updater start-up test that covers a 403 from the update server describes where the updater should write the program and licence files in two different ways. The command-line arguments build the paths by hand-joining the temp directory with a forward slash inside a format string, while the final checks build them with Path.Combine. If these drift apart, the test could check for files at a different location from the one the updater was told to use. I want the test to name each target path once and use it everywhere.

Today the test creates a random temp directory, drops a dummy update.exe and a copy of sleep named mjotter into it, and launches the updater under mono. The arguments come from a format string that embeds "{2}/mjotter.exe" and "{2}/mjotter.lic" with dir as argument 2. After the run it asserts that neither file exists, rebuilding each path with IO.Path.Combine(dir, ...). So the same two paths are spelled twice by different means: a literal slash in one place and Path.Combine in the other. They agree on the platform this test runs on, but the duplication can let them fall out of step unnoticed, and then the absence checks would pass trivially.

I'll compute exe and licence once, right after the directory is set up, using Path.Combine like the rest of the setup. The format string then takes them as separate placeholders, {2} and {3}, and keeps its quoting, so paths with spaces still arrive as single arguments. The two Assert.False calls use the same variables. I'm leaving the running mjotter copy and update.exe as they are; only the two paths that reach both the arguments and the assertions are shared.

The test's behaviour stays the same: it still expects a non-zero exit code, "(403) Forbidden" on standard error, the mjotter process to exit within 5000 ms, and neither target file left behind. What it now guarantees is that those last checks look at exactly the paths handed to the updater. The Finally block that kills the server and any leftover mjotter process needs no change.